The setup wizard picks the wrong tax provider, or none at all, depending on which tracking settings exist. If the AP tax-tracking setting is missing, the AR and CM settings are never looked at. If AP tracking is off and the AR setting is missing, CM is skipped even when it is on. Each module's setting should be judged on its own: AP first, then AR, then CM. The first one that exists and is turned on decides which tax groups and tax rates tasks the wizard uses.

DetermineProviderTaskToUse nests every check under _wSet.Contains("APTrackingTaxes"). If that key is present and true, it picks the AP provider file and task IDs. If it is present and false, it only then looks for "ARTrackingTaxes", and the CM check sits inside the AR block. So when a company has no AP entry in the settings, the method does nothing, even if AR or CM tracking is on. When AP is false and AR is absent, CM is never reached. The fallthrough depends on earlier keys being present, when it should depend only on them being off.

I'll flatten this into one if / else-if chain. Each branch tests that its key exists and that its value is true, and it sets _sProviderFile, _sTaxGroupsTaskID and _sTaxRatesTaskID from the matching AP, AR or CM constants. The priority stays AP, then AR, then CM, so a company with AP and another module tracking taxes still gets AP as before. When no setting exists or all are false, the three fields are left as they were. That matches the old behaviour. The cast to Boolean on GetValue stays as it is, so a stored value that isn't a bool would still throw. I'm not changing that here. Nothing else in the class needs to change, since the fields and constants stay the same. Callers that read these fields may still need a look at how they handle them being left unset.

Tests should cover each case. Only AR present and true should give AR. Only CM present and true should give CM. AP false, AR absent and CM true should give CM. All three true should give AP. All false or all absent should leave the fields untouched.